The Ontario hot-water reference-house routine is hard to read and review. The switch on the comparison house's table choice branches on bare numbers 0, 1 and 2 whose meaning the reader has to guess. Variables carry unclear names such as `t1` and `TwoSTHs`, and there are casts that appear to add nothing. I want the code to say what it means, with the table cases named for the file types they represent and the variables named for what they hold. Results for every house must stay exactly the same, because these values feed compliance calculations.

Today the routine that copies domestic hot water settings onto the house being changed calls `HeatingSystemsOntario.getWhichTable(comparisonHouse)`, stores the result in `t1`, and switches on the literals 0, 1 and 2. The comments beside each case already describe them. Case 0 copies the comparison heater, including energy factor and heat pump coefficient. Case 1 is the higher fuel threshold, which sets the energy factor code to "2" and reads from an RSI table. Case 2 is the lower-threshold table, with the exception for package 5 and for package 3 in the first zone. These meanings match the members of `ConstantsOntario.Ontario_FileType`: `Electric`, `FuelGreater92` and `FuelSmaller92`. The code just doesn't use them.

The fix is to rename `t1` to `whichTable` and write each case label as the enum member cast to short. I'm keeping the variable as short, and casting the enum in the labels, rather than changing what `getWhichTable` returns. That keeps the edit inside this routine. Other callers of `getWhichTable` may depend on its short return type. The one thing I must confirm is that `Electric`, `FuelGreater92` and `FuelSmaller92` really have the underlying values 0, 1 and 2. If any of them is numbered differently, the switch would quietly route houses to the wrong table. The compiler won't catch that, so I'll read the enum declaration before relying on it.

The drain water heat recovery block uses `TwoSTHs` for a storey count. It defaults to 1.5 and is set from the storey code, with 1.0, 2.0 or 3.0 for codes "1" to "7". The name suggests a fixed value of two, which misleads the reader in both the slab formula and the basement-unit formula. I'll rename it `storeyCount` and update the comments that mention it, including the worked example: 12 units over a storey count of 2 plus a basement gives 12 / 3 * 2 = 8. The arithmetic and the byte truncation stay as they are.

Two casts look redundant. The solar check casts `comparisonHouse_DHW1.EnergySource` to `H2kResources.ResourceList` before comparing it with `H2kResources.DhwEnergySources.Solar`. If `EnergySource` is already that type, the cast does nothing. But I have to make sure the `==` that the compiler picks is still the same overload, meaning the same reference-versus-value comparison. Otherwise the solar branch, which calls `setNonSolarDHWSystemsOntario` and clears the secondary, could start or stop firing. The other cast is `baseLoads_Comparison[0] as BaseLoads`. If the collection is already typed as `BaseLoads`, dropping the `as` changes nothing, and the null check just before it still guards the access. If the element type is broader, the build will fail, which is the signal I want rather than a silent change.

Nothing outside this file should need to change, because every rename is local. I'll still grep for `TwoSTHs` and `t1` in case any comments elsewhere refer to them. The shared tank-volume object noted in case 0 is a separate matter, and I'm not touching it here.

Since this is meant to preserve behaviour, tests should pin down outputs rather than structure. Comparison houses that produce each of the three table values should come out with the same energy factor code and value as before. A solar-primary comparison house should still end with a null secondary. For the DWHR connected-unit count, the tests should cover a pure-slab house and a basement-unit house with 12 units at storey code "2", which gives 8. They should also cover a storey code outside "1" to "7", so the 1.5 default stays exercised.